Two spray tests are weaker and more timing-dependent than they should be. The floor check in the image-spray test looks straight along one world axis, so an image whose top is always pinned to that axis would still pass, even though the top should follow the view. The GIF test waits a fixed number of frames for the atlas and samples the animation at a coarse interval. It can start spraying before the atlas exists, or keep landing on the same animation step on a slow machine. Both tests should catch real regressions and pass reliably whatever the frame rate.

In SprayImage_PlacesTheProcessedImageOnWallAndFloor the second spray uses "look 0 60", and the assertion expects up=0.00,0.00,1.00. That view faces along the z axis, so the expected up is identical to a fixed default. A floor mark that ignored the view direction would still pass. The comment says the image's top points along the view, so I want a yaw that is not a multiple of 90. With "look 30 60" (probably yaw 30, pitch 60) the flattened forward becomes sin 30 and cos 30 on x and z, which is 0.50,0.00,0.87. Pitch should not matter once the vector is projected onto the floor. The floor normal and back=off checks stay as they are.

SprayGif_BakesItsAtlasAndAnimates currently runs "wait 60" before holding H. It assumes the atlas is loaded by then. It then takes three scenes 13 frames apart and relies on them showing different gif frames. Both parts depend on timing. Atlas loading can take longer than 60 frames. The animation advances by time, not by frame count, so on slow or uneven frames the 13-frame gaps can alias and land on the same step. Instead I open a HostProcess, send "state InLevel", and block on the "gif atlas loaded anim.gif frames=3" log line before spraying. After the initial "wait 20" scene I take eleven more scenes two frames apart. With a 3-frame loop, that dense sampling should see at least two distinct steps however slowly frames run.

The sibling atlas test uses the same sampling pattern, so its expected spray count changes from 3 to 12: one scene plus eleven more. This test should keep its existing assertions that the atlas file exists and that the collected gif frames vary. I should check that nothing in it still assumes exactly three scenes.